ControllerMapEditorSet and UserData's ControllerSlot each bind the same native methods twice. One binding is by metadata token, under readable names. The other is a string-based lookup under opaque names. The wrappers IndexOfEditor, FindEditor and the ControllerSlot match call use the opaque, string-bound pointers, while the readable ones sit unused. A comment in the static constructor also says the class exposes only the constructor, which is wrong. I want one binding per native method, the readable one, used by every wrapper, and a comment that says where the pointers are used.

Today the static constructor of ControllerMapEditorSet resolves its constructor, IndexOf and ResolveEditor by token through IL2CPP.GetIl2CppMethodByToken on Il2CppClassPointerStore<ControllerMapEditorSet>. It then resolves two more pointers, the piowTPv… and sbIKtwg… fields, by name through IL2CPP.GetIl2CppMethod. That name lookup goes through Il2CppClassPointerStore<UserData.NativeTypes.ControllerMapEditorSet> and uses a list of type-name strings. In the other part of the class, IndexOfEditor and FindEditor call il2cpp_runtime_invoke with the name-bound pointers. The token-bound IndexOf and ResolveEditor pointers are assigned but never read. ControllerSlot has the same pattern: Matches_Internal_Boolean_MapEntry_0 is bound by token, but the invoke uses the wWgSzPMN… pointer, which is bound by name.

The cause is that each method has two ways in, and the wrappers use the weaker one. The string lookup depends on the opaque method names and on a parameter-type list. For IndexOf that list reads "ControllerMap", "Editor", "IList<ControllerMap>", "Editor", which is four entries for a call site that passes two arguments. It is unclear whether that lookup resolves to the intended method at all, or whether it returns zero. It also goes through a different class-pointer store than the rest of the class. Token binding ties the pointer to the exact method the generated class was built against, so I want every invoke to go through the token-bound pointers.

I could keep both sets and add a fallback from one to the other. That would keep the duplication and the doubt about which pointer ran. I could also keep the name-based lookup and fix its string list, but that still depends on names I can't read meaningfully. Instead I'll delete the name-bound fields and their assignments, and point IndexOfEditor, FindEditor and the ControllerSlot invoke at the existing readable pointers. Because the change spans partial classes, I need to search the project for any remaining reference to piowTPv…, sbIKtwg… or wWgSzPMN… and update them. Removing the fields will turn any missed use into a compile error, which helps. The comment in the static constructor also needs to say that IndexOfEditor and FindEditor, in the other part of the class, invoke these pointers.

The behaviour around each invoke should stay as it is. IndexOfEditor passes editor and editors as two arguments, raises any native exception, and then unboxes the int. FindEditor passes the box, and maps a zero return pointer to null rather than fetching from the object pool. The ControllerSlot wrapper passes a null entry through as a zero pointer, leaves that case to the native method, and raises exceptions before it unboxes.

A test should call IndexOfEditor with an editor that is present in the list and with one that is absent, and check the returned index both times. It should call FindEditor with a box that resolves to an editor and with one that does not, and confirm the miss gives null. It should call the ControllerSlot match with a matching entry, a non-matching entry and a null entry. It would also help to assert that the token-bound pointers are non-zero after static initialisation, so a failed binding shows up at once rather than at the first call.